Several select-screen tests open with the same two-line check. One line asserts which BoxingUIEpic screen is current, and the other asserts that a given panel is active in the hierarchy. The pair is copied into the career, standings, career-loop and final-stats tests. Because of the copying, the openings are noisy, the intent ("the level opened on this screen with this panel visible") is hard to see, and any future change to how that check works has to be made in every test. The opening check should read as a single intent, and its assertions should stay exactly as they are.

In SelectTests, each test that starts a level through Start(SceneType...) begins with the same pair of assertions. The first compares BoxingUIEpic.GetInstance().Current.Name against a BoxingUIEpic.CharacterName value. The second checks that Host.Find(panel).activeInHierarchy is true. Four tests repeat this with different arguments. The career test uses SelectBoxerCareer with namepanel01. The standings test uses SelectBoxerRank with rankspanel. The career loop uses SelectBoxerCareerLoop with ranksdragpanelnext. The final stats test uses SelectBoxerFinalStats with namepanel03. The repetition is the whole problem. Nothing is broken, but the intent is buried in plumbing, and the assertions have to be kept in step by hand.

I'll add a small private static helper next to the existing On helper. It takes the expected screen name and the panel name and runs the same two assertions in the same order. I'll name it Shows so the call reads like a sentence at the top of each test. The class already uses short helpers such as On and C<T>, so this fits the file's style. The comment on the helper will say what it checks.

One alternative is to fold the check into Start, since every one of these tests calls Start first. I'd rather not do that. Start returns the param and is probably used by tests that don't care about the screen. Also, the expected screen and panel differ per scene type, so Start would need a lookup table, which hides the expectation from the reader. Keeping the expectation visible in each test is the point.

One thing needs care. The panel check uses activeInHierarchy, not activeSelf, which is what On uses. That difference has to survive the move: the helper must keep activeInHierarchy. A panel can be active itself while a parent is hidden, and the tests mean "in view". The career-loop test follows up with On("rankspanelnext"), which checks activeSelf on a different object. That line stays as it is rather than going into the helper. The helper's string parameter takes CharacterName constants; it probably matches the type of Current.Name, since the existing Assert.Equal compares them directly.

No new test is needed. The four tests themselves pin the behaviour, and they should pass unchanged, because each still asserts the same screen and panel. A related cleanup in PlayingTests reuses a single CareerManager instead of building three. That is the same kind of readability tidy-up and also leaves the assertions the same.